When Enable Log is checked, the per-ident log files under logs\success and logs\failure fail to get written if the ident holds a Linux tty path such as "/dev/ttyS0:B". The slashes end up in the file name, so the write fails and is silently swallowed. Those idents should get a flat, readable log file name, just as colon-bearing idents already do.

The log writer builds the file name as the failure or success folder, a backslash, then the ident with colons replaced by underscores, then an HH-mm-ss timestamp and ".txt". That handles "A:B" well enough. But once idents can carry a Linux serial device path, "/dev/ttyS0:B" keeps its slashes. The slashes become path separators, so the name points into subfolders that don't exist and the write fails. Every exception is caught and swallowed, so the log just never appears. Other parts of this port move toward platform-neutral paths (Path.Combine, CommonApplicationData), so these idents are probably going to show up.

The smallest fix is to also replace "/" with "_" in both places the ident is sanitized, so "/dev/ttyS0:B" becomes "_dev_ttyS0_B_" plus the time. I'm leaving the hard-coded backslash join alone for now, and it still needs a look if the logger has to run on Linux itself. Stripping every invalid filename character would be more general, but it would also change names for existing idents. A test should check the exact name produced for both "A:B" and "/dev/ttyS0:B", and confirm that the file actually lands in the intended folder. I'll also update the doc comment.